In ModelDirectoryVerifier, the loop that walks the "data" array of a model directory names its loop variable `models`, even though each item is a single entry. This makes the validation line read as though it checks a whole collection. Rename it so the code says what it handles, and keep the behaviour exactly the same.

The verifier first checks that the root is an object with a "data" array whose length is not 0 and not over 10_000. It then loops over that array. For each element it requires an object with a string "id" of length 1 to 200, adds the id to an ordinal HashSet, and throws Failure(role,"KEY_DIRECTORY_INVALID") on the first malformed entry. The loop variable is called `models`, which is plural and sits next to the pattern variable `model`. That pairing suggests a collection-and-item relationship that isn't there. I'll call it `entry`, which matches the comment's wording "Any malformed entry".

This is a rename of a local and nothing else. The conditions, bounds, error code and set logic all stay the same, and no other file refers to the variable. Existing tests on invalid entries, over-long ids and duplicate ids should still pass unchanged. No new test is needed, because no behaviour changes.